Some local variable names in the pet ability code don't match what they hold, which makes the code hard to follow. In the health-restoring pet branch, the value added as health is named like a probability, and the paddle object is given a generic script-object name. In the bomb-throwing branches, the three-point arc arrays are named as if they were text paths. Please give these locals names that say what they are. Gameplay must not change at all: the same health amounts, positions, arcs and timings.

For pet 11, when its level in SaveLoad.instance.pet_level is above zero, the code reads a stat from DataManager.instance.Get_PetStat, casts it to int and passes it to AddHPAni on the paddle's bar_script. The paddle is found with GameObject.Find("mover_bar"). The health animation is placed at the paddle's local position with offsets of +90, +33 and -100. Yet the stat is stored in _probability and the paddle in _scriptObj. Someone reading this would think a chance roll happens here, when it is really an amount of health. I want to rename them to _hp and _bar so the names say what the values are.

The bomb branches have the same kind of problem. Each builds a Vector3 array of length three. Index 0 is the sprite's start, index 2 is the target, and index 1 is an arc peak worked out from _calcuspaceX and _calcuspaceY. Three TweenPositions are then chained through it. The single-sprite branch aims at _startpos. The three-sprite branch aims at fixed points such as (-190, 210, -49), (0, 292, -49) and (200, 220, -49). The arrays are named _textpath, _textpath1 and _textpath2, but nothing here involves text; they are motion paths. I'll call them _path, _path1 and _path2 and leave the numeric suffixes as they are, since they already pair each array with pet_waponsprite1 and pet_waponsprite2.

I'm keeping this to local names only. I'm not reworking the copy-pasted tween chains or changing the _calcuspace naming, even though the three nearly identical blocks invite a helper. Pulling out a helper would change code structure inside closures that capture these arrays. That is a bigger risk than this cleanup warrants, and it could be done as its own change later.

Every use has to be renamed together. The arrays are captured by the onFinished delegates of tp, tp1, tp3, tp2 and tp4. Any reference I miss inside a lambda would fail to compile instead of quietly misbehaving, which helps. The comments also need updating. The one on the first tween leg names _textpath[0] when it explains that the first leg is a pause of about 0.233 s, because it targets the start point. That comment should name _path[0] so it stays accurate. The arc-peak comment with the (100, 0) to (0, -200) example does not name the array, so it can stay as written.

The main edge case is a name collision. Both bomb branches declare their own array in what are probably separate case blocks, and that stays the same after the rename. But C# rejects a local that shadows another local in an enclosing scope. So I still need to check that nothing named _path, _path1, _path2 or _bar is declared in the surrounding method. I also need to check it isn't declared in an outer block those branches sit in, or a lambda parameter with those names. If any exists, the rename will not compile. Class fields with those names would compile but cause confusion, so I'll check those too.

To verify, the project should compile cleanly first. After that the behaviour should be exactly the same. The pet 11 ability should add the same integer health at the same offset beside the paddle. Each bomb should follow the same three legs, with each leg lasting 0.7 divided by the array length, and should land on the same targets. The hit should still fire only when the third bomb in the three-sprite branch lands.